The book menu tests cover opening a book from the shelf, but nothing checks that the in-book menu buttons actually turn the open book's pages, or that widgets tied to the opened book show, hide and take its tint and font. The portrait page that follows the book is also untested: it should slide to the new page, and show that page's picture and text only when its star has been collected. I want tests that pin this behaviour down, and I want the shelf test trimmed back to what it is meant to check.

The shelf test currently builds two books and then checks several things after opening the gothic one. It checks the shelf, the opened book and the page index. It also subscribes to `Book.OnPageChanged` and checks that the event fired once, and it hangs page-image widgets on pages 3 and 4 through a generic `Widget<TBook, TWidget>` helper so it can compare their alphas against 1 and 0.07. Those last checks are about how page widgets render, not about the shelf. They make the test depend on exact fade values, so I'm dropping them. The page-3 image, the page-4 image and the counter go with them. Once nothing uses the `Widget` helper, it goes too. The shelf setup helper also creates an `atlasCover` on the chapter setting. I believe nothing under test needs it now, so I'm removing it. I should still run the whole class to make sure no test relied on that field being set.

The real gap is the buttons. The chapter root can host `ButtonOpenBook`, `ReadBookButton`, `FlipPageButton` in both directions, `GoToPage`, `AsteriskIcon` and `ReturnBookButton`. No test clicks them in sequence against a real book. I'll build a seven-page gothic book and give its chapter a red tint. All the buttons go under the chapter root. I'll send `OnClick` to each in turn, play 70 frames after each click, and record `currentIndex`. The expected sequence is 1, 2, 3, 2, 5, 3, 1. It pins where opening, reading, next, previous, go-to-page 5, the star with index 2 and return each leave the book. Recording a list and asserting it once gives a clear failure message that shows the whole path, rather than seven separate asserts.

The same test covers the opened-book widgets. A child with `BookStateBehaviour` should be inactive before the book opens and active after. It should go inactive again once `book.Close()` has had 70 frames. A label carrying `OpenedBookLabel` and `OpenedBookColor` should take the chapter tint and the chapter font. I complete "VALLEY" in the savegame after the first step. That probably keeps the gothic book reachable, but I should check it matters to the flow. I'll finish with `Engine.exceptions` being empty, so a button that throws partway through fails the test.

The second test is the portrait page. It needs the gothic chapter actually loaded through `LevelsManager`. I'll build a `PortraitPage` inactive, with its title, text, image, underline, lock and two arrows wired up. Each arrow gets a collider and a sprite, and a small `Arrow` helper builds them. The dress callback of `OpenBook` activates it when the book opens at index 2 of six pages. Releasing 2 from a `Collecter` stands in for collecting stars. My reading is that it marks the star for page 2 as collected but not the one for page 3, but I should confirm how `Release` maps onto stars.

After the portrait button is clicked and the book turns a page, I expect `PortraitPage.isMoving` to be true 20 frames in. After 50 more frames it should have settled. At that point the image should be "Page2_image", the title key "01_GOTHIC_Page2_Title", the lock hidden, text alpha 1, local y back at 0 and dragging enabled. After another turn and 70 frames, page 3 should show "Page3_image" with the lock visible, text alpha 0.1 and dragging disabled. That is the "only when collected" half.

Both tests rely on the existing `Play` helper, which steps frames with a little wall-clock time between them because page flips wait on the clock. The frame counts are chosen to sit comfortably past the flip. Both tests end with `Reboot()` in a finally block so a failure doesn't leak state into the next test.